Several names around the grid table-style builder say the wrong thing, and that makes the code harder to maintain. The form that fills the grid passes a column index named and commented as the "start date", but the builder uses that value to choose the format-file column whose values become the grid headers. Inside the builder, the style and column objects carry a "_4" suffix whose meaning is unclear. In the About window, the field holding the application path is named as if it were an ini path. The names should match what the values are, and behaviour must not change.

The builder creates one DataGridTableStyle mapped to the table name. For each column of dt it adds a DataGridTextBoxColumn, either for every column or only for those not listed in numcol. The header is the column's own name when stest is "*" or the column is the first one. Otherwise it is taken by position from sListNomChamps. That list comes from RecupListNomChamps using iPosNomRef, and it is only loaded when stest is not "*". Afterwards the first column gets width 0 if its header equals sNomPrimaryKey, and with no rows the other columns split the grid width evenly.

The code works. The trouble is that the names hide what it does. TStyle_4 and TBCol_4 are the only style and column objects in the method, and the "_4" suffix separates them from nothing. A reader could think there are other numbered styles somewhere. The worse case is the caller. It stores 5 in iPosDateDeb, with a comment calling it the start-date column, and passes it where the builder expects iPosNomRef. Anyone changing that value thinking it points at a date column would end up changing the grid headers without meaning to.

I will rename in place and not restructure anything. The builder loop has an obvious duplicated block, the column creation in both branches, and it is tempting to pull it into a helper. I am keeping this change a pure rename so the renames can be checked by eye and no behaviour can shift. TStyle_4 becomes TStyle and TBCol_4 becomes TBCol. Each TBCol stays declared inside its own branch, so the shorter name is never in scope twice. In the caller, iPosDateDeb becomes iPosNomRef, matching the parameter it feeds. Its comment now says it is the format-file column whose values head the grid columns. The value 5 and the call arguments stay the same, apart from the variable name.

The About window has the same kind of problem. _sPathIni is set from the constructor's sPathApp and passed straight to metier.InfoCfg as the application path. Renaming it to _sPathApp removes the hint that it names an ini file. Both places that use it change together. The cfg file path given to InfoCfg is still built from the executable's folder and the "cfg" setting, as before.

Edge cases only matter in that nothing should move. Column 0 still keeps its own name and is hidden only when its name equals sNomPrimaryKey. The "*" path still skips loading sListNomChamps. The equal-width split over nbcol-1 columns still runs only in the case it runs today. I need to check that no other code in the project refers to TStyle_4, TBCol_4, iPosDateDeb or _sPathIni. They are all locals or private fields, so a build should catch any I miss.

A test should pin the output down. For a known dt and format file, it should record the header text and width of each grid column, with stest both "*" and not "*", and with numcol both empty and non-empty. The results should match before and after the rename. That includes the first column being hidden when it matches the key. The About window should still show the same version and signature.